The updater sleeps a fixed time and then deletes the old application files. If the main application is still running after that wait, a delete of a file in use throws and the update fails. It should wait for the app to really exit, and a file that cannot be deleted should not abort the install.

Right now the updater prints "Waiting for main application to close...", sleeps for 3000 ms and assumes the app is gone. It then walks outputDir and calls File.Delete on every file except the update archive. If windowsServerApp is still shutting down, or any file is locked, File.Delete throws. The exception lands in the surrounding try and the update is never extracted. I will keep the sleep and then also wait on every process named windowsServerApp via Process.GetProcessesByName and WaitForExit, so we do not depend on timing alone. I use a name lookup because the updater probably receives no process id.

I will also guard each delete: an IOException or UnauthorizedAccessException is skipped, and the file is left for the extraction step. That step probably overwrites it, which still needs a look. The comment gets the same update. The test should start a long-lived process named windowsServerApp in the app folder that writes old.txt when it exits. It should then assert that the install still reports "Update installed successfully!" and that the app starts.